The general tutorial's skill step should be about the first active skill, skill 0, as its comment says, but the code looks up a named skill constant. The tests also stop before the tutorial's final step, so nobody checks that it finishes.

In TutorialController, step 7 reads unlock level and initial cost from ActiveSkillDataDic[ActiveSkillData.HeavenlyStrike]. It checks ActiveSkillDynamicData under the same key to decide whether to skip ahead to step 10. The comment there talks about skill 0. The test that levels up ActiveSkillCell#0 then fires UseActiveSkill 1, which is probably not the skill just learned. It is unclear whether HeavenlyStrike equals 0, so I'll key both places directly on 0. That way the tutorial, the cell and the test all agree. The test call must change to UseActiveSkill 0 so that skillActivate still plays.

The long tutorial test currently ends with GeneralTutorial at 17. I'll add one more tap after that. The test should pin down two things. First, the first Button under GeneralTutorialSheet, including inactive ones, is named levelupButton(Clone). Second, GeneralTutorial then becomes -1, meaning the tutorial is finished for good and won't resume on a later launch.